The follow-mode check on the badly-beated song only confirms that the line moves somehow. It never shows that the tone can carry the player to one side, across to the other, and back. A steering bug that pins the line to one side, or one that makes it drift, would still pass. The test should drive real swings in both directions and assert that the line follows them.

Right now the test starts a follow run of 12 seconds and calls Steer(11) once, then goes on to check the map scene and the spectrum bars. Nothing in it looks at Level.playerPos, so the part of the comment that says the tone moves the line is never tested. I'll give Run a custom signal: Play.Kick(t) plus a 1000 Hz sine whose amplitude swells and fades with 0.5 + 0.5·sin(3t). That should push the line out one way and then the other. I'll also make the run 14 seconds long.

Instead of one long Steer, I'll steer in 0.25-second slices, 13·4 of them. After each slice I'll read playerPos.position.x. I'll call the player on a side only when |x| exceeds 1, which ignores jitter near the center. Each time the side changes, I'll record it in a list that needs System.Collections.Generic. The first three recorded sides must be 1, -1, 1. That order pins down both the direction of travel and the return. The existing scene and bar assertions that come afterward stay as they are. I'll need to check that the song still ends inside the longer run.